The About test in the format/about test class breaks whenever the test runner's entry assembly has no title attribute. It reads that attribute by reflection and takes the first entry, so with no attribute it fails before it checks anything. The test should compute the expected "About <title>|Version <version>" from the same application info the About box reads, and fall back to the assembly name when the title is empty. The three tests in this class also hide their steps in long lambdas, and they should read the same way as the other UI test classes.

Each of the three facts in this class passes a long inline lambda to Ui.Run. The WBFS test makes a two-letter folder "tw" under AppDir, because the handler passes only the drive's first two characters. It picks "tw\" in the select_drive dialog, answers Yes and then OK, and checks that wbfs_partition exists and that the two messages built from langConst41 with langConst42 and langConst44 appear. The FAT32 test seeds a temp folder, picks it, and checks that the folder is empty and that the last message contains langConst49. The About test records the AboutBox1 caption and LabelVersion, clicks OK, clicks Donate, and compares the result.

The About test is fragile. It gets Reflection.Assembly.GetEntryAssembly() and indexes the AssemblyTitleAttribute array at (0). Under a test runner the entry assembly is the runner, not the program. Whether the runner carries a title attribute is up to the runner. If it has none, the index throws and the test fails for a reason that has nothing to do with the About box. The expected value also reads the title and version through a different path than the form uses. The form probably reads My.Application.Info, which is the standard About box template; that still needs a look. If so, the two can drift apart.

I'll build the expectation from Wii_Game_Manager.My.MyProject.Application.Info, the same AssemblyInfo object the program sees. The expected string becomes "About " plus either info.Title, when it is not empty, or info.AssemblyName, then "|Version " plus info.Version.ToString(). The fallback to the assembly name matches what I expect the About box to do when there is no title. I still need to confirm that the form doesn't strip an extension or otherwise reshape the assembly name. If it does, the expectation has to follow. The Donate check stays the same: the last text starts with "How To Donate: If you would like to donate". I'll reword the comment so it says My.Application.Info reads the entry assembly, which in use is the program and here is the test runner.

For structure, the other test classes are moving to one shape. Each fact is a one-liner that passes a named Private Shared Sub to Ui.Run with AddressOf, or wraps it in a helper such as Keeping or WithCoverFolders. Here the facts become Ui.Run(AddressOf Wbfs), Ui.Run(AddressOf Fat32) and Ui.Run(AddressOf About). The bodies move into subs with those names, with the same steps and the same assertions. The facts go to the top so their names read as a table of contents, and the Pick helper moves below the bodies. Its summary comment is only reworded slightly. The test names stay as they are so runs stay comparable.

There are a few edge cases to keep. The WBFS body must still delete a leftover "tw" folder before it starts and remove it after the assertion on wbfs_partition. It must also record n0 before the modal queue, so the two message indices n0 + 1 and n0 + 2 still point at the right texts. The FAT32 body still appends "\" to the temp path when it picks the drive. I need to check that naming a sub About causes no clash with the AboutBox1 type or with anything Main exposes. A Private Shared method in the test class should be fine.

As for what the tests pin down: the About test should pass whether or not the runner has a title attribute, and it should still fail if the caption or version label stops matching what the application reports. The WBFS and FAT32 tests should behave exactly as before, only moved.